Callers of the wrapper cannot build a recognition parameter themselves. A parameter object only exists when one is handed over from native code. Its path can be read but not changed, and its face detection settings cannot be reached at all. To initialize face recognition from managed code, users need to create a `wParameter`, set its `Path`, and read and change its `Parameter` settings.

Today `wParameter` only wraps a native pointer it is given, and it has no public constructor. `Path` has just a getter, which converts the native string at the start of the block through `Module1.att`. I will add a public constructor that allocates a 48-byte block and marks the wrapper as responsible for it. I will give `Path` a setter that assigns through `Module1.StringAssign`. I still need to check that a freshly allocated block is a valid target for that string assignment, and that `Dispose` frees the block with the matching size.

The face detection settings sit after the 32-byte path. For their property I will follow the pattern the sibling wrappers use. The getter returns a non-owning wrapper over that offset, so nested writes such as changing `DetectParameter` actually land in the parent block. The setter copies the value's 16 bytes in. Returning a copy from the getter would be simpler, but writes made through it would be silently lost. The catch is that the shared wrapper must not be used after the parent is disposed. Tests should cover three things: `Path` round-trips, an assigned setting reads back, and a change made through the getter persists in the parent.